The sheet schema cache is shared across all instances. After one workbook has been parsed, opening a different Excel file reuses the old file's sheet and column names, so users see the wrong structure. Header handling also disagrees with data reading. A header cell holding only spaces is treated as a real column name, other headers keep their surrounding spaces, and the raw value is used where data reads use the displayed text. A column name that looks like the generated blank prefix but ends in something non-numeric crashes the lookup. Schemas should always match the current file and use consistent header names, without exceptions.

`_sheetSchema` is a static dictionary, so every instance shares whatever the last parse produced. The method that checks `ConnectionItem.Excel` only calls `GetExcelSchemaNew` when the dictionary is null or empty. Once any file has been parsed, switching to another workbook returns true and keeps the stale schema. The cause is plain: the cache has no record of which file filled it. I'll add a static field that both schema builders set as soon as they reset the dictionary. The check then rebuilds when that recorded path differs from `ConnectionItem.Excel`.

I'm comparing with ordinal equality on the raw path, not normalizing case or full paths. A spurious rebuild only costs a re-parse, while a false match would bring the bug back, so strict comparison is the safer side. I'm keeping the dictionary static instead of making it per-instance. It is public, so other code probably reads it directly, and changing its lifetime would need a look at every caller first. Both builders record the file the same way. In the first builder, which shows a MessageBox for a missing file and then continues, the path gets recorded before the read that may throw. That leaves an empty dictionary tied to that path. The emptiness check still forces a rebuild next time, so that case is fine.

For headers, the EPPlus builder currently treats only a null `Value` as blank and uses `Value.ToString()` untrimmed. A whitespace-only header therefore becomes a column named with spaces, and a numeric or date header can differ from what the data path produces from `Text`. I'll switch to `Cells[1, j1].Text`, fall back to `EmptyColName + (j1 - 1)` when it is null or whitespace, and trim otherwise. That matches the stated rule for data reads. Separately, the index helper for generated names takes the text after the last underscore and calls `Convert.ToInt32`. That throws for a real header like "col_name", which contains the `col_` prefix. Returning -1 on a failed parse fits the helper's existing "not a generated column" result.

Tests should cover several cases. Parse file A, then point `ConnectionItem.Excel` at file B and confirm B's sheets appear. Re-checking the same file should not wipe a populated schema. A whitespace-only header cell should yield `col_` plus its zero-based index, and a header with padding should come out trimmed. The index helper should give 3 for "col_3" and -1 for "col_name" and for an ordinary name. Whether the first (.xlsx/.xls stream) builder trims and handles blank headers the same way still needs a look.